When a user types a salary into the masked salary box on the buy-back forms (post-1997, 1982–97) or the rejoining form, one key at a time, the amount does not reliably reach the calculation under Mono. The same happens with the contributions-paid box on the rejoining form. Setting the text in one go works, but real typing does not, so totals and instalments stay wrong or the form raises errors. Typed amounts should feed the calculation exactly as pasted ones do, and a test should cover key-by-key entry on both the buy-back and rejoining paths.

The TextChanged handlers in FrmCalcoloRiscattoDal97, FrmCalcoloRiscatto8297 and FrmRicongiunzione read the salary straight from sender.text. FrmCalcoloRiscattoDal97 and FrmCalcoloRiscatto8297 pass it to Single.Parse. FrmRicongiunzione passes it to CDec, and does the same for MTxtContributiVersati. This works when the whole value lands in the box at once, which is probably what the existing Digita helper in the tests does. A user, though, presses keys one by one. Under Mono the box's Text still holds the prompt characters and the mask literals while TextChanged runs. The parse then sees something like a digit followed by placeholders, and it either throws or gives a value that is not the one typed.

The MaskedTextBox already knows what was typed, through its MaskedTextProvider. Calling ToString(False, False) on that provider gives only the entered characters, without prompt or literals. I will put this in a small shared function, CifreDigitate, in the general module, next to the other helpers, and use it in all four cases of those three handlers. I prefer this to trimming prompt characters and separators out of Text by hand in each form. That would mean hard-coding what the mask looks like in several places, and it would break whenever a mask changes. I also do not want to move the read to Leave or Validated. That would stop the labels from updating while the user types, and the forms are built around live recalculation.

There is one edge case. A control reaching these handlers may not have a provider. In that case the function falls back to Casella.Text, so behaviour there stays as it is today. The anni, mesi and rate boxes are plain text boxes that still read sender.text, and I leave them alone. Only the masked money boxes need the new read.

To reproduce the problem in a test, Digita is not enough. I need a helper, Tasti, that focuses the box and feeds each character through the control's protected OnKeyPress by reflection, so that the mask handles every key as it would for a real keystroke. This needs BindingFlags, so the test file probably needs System.Reflection imported if it is not already.

The test inserts a teacher and opens the buy-back through MnuImportoRiscattoContributivo. It chooses the post-1997 path, types 3000000 key by key, and sets 2 years 6 months. It should see "3.000.000,00" in the salary label and "2.681.250,00" as the total: 3.000.000 plus a thirteenth is 3.250.000, and 33% of that over 2 years 6 months gives the total. Next it opens rejoining with a 1999 request date, types 25000000 and sets 5 years 3 months over 120 instalments. It expects "25.000.000" and an instalment of "238.164". Then it types a contributions-paid amount larger than the total due, and the rounded total should be empty with an instalment of "0". Risposte must stay empty, which pins down that no error dialog appears along the way.

Together these assertions check that each masked box's value arrives intact, and that the label formatting and the downstream arithmetic still hold once the value comes from the provider rather than from Text.